On the sale screen a line's quantity can only be typed as loose units. Many products sell by the box, so clerks have to multiply by hand. They should be able to type a number of boxes plus extra loose units on a line. For example, two boxes of six and three units should become fifteen units, priced and taxed like any other fifteen-unit line.

Today the detail grid of frmEdicionVenta edits only the unit quantity. The product already knows how many units its box holds through UnidadesBulto. I am adding two grid columns, "Cajas" and "Unidades", bound to CantidadBultos and UnidadesAdicionalesBulto. Their cell handlers call private AsignarCantidadCajas and AsignarUnidadesAdicionalesCaja. Both go through one helper that finds the warehouse of the selected point of emission and hands the row, the date and the warehouse to the sale. The sale side does the box arithmetic (AsignarCantidadBultos and AsignarUnidadesAdicionalesBulto), so the line's quantity is recalculated there and not on the form. That keeps the arithmetic in the same place that already prices and taxes lines. The helper requires only a warehouse, not a price list. Without one it shows "Seleccione una bodega." and refuses.

The test needs to pin the whole path through the real form. I open a sale for point of emission 6, which probably has a warehouse. I set the customer, assign a taxed product whose box holds six units, then enter two boxes and three loose units by invoking the private methods. No dialog may appear, which catches both the missing-warehouse message and any exception box. The first line must hold 15 units and total 172.50 with tax, so the boxes and the extras add up instead of one overwriting the other.